When an Excel workbook's first sheet is empty or holds only a header, converting it to fixed-width text picks that first sheet and produces an empty file, even though a later sheet has the real records. The conversion should pick the first sheet that actually contains data rows, so users get their data without first reordering sheets or naming one.

Today an Excel source probably defaults to sheet index 0. A workbook that starts with a placeholder sheet, here one called "Empty" with just a five-character field "X", therefore converts to nothing even though the "Data" sheet behind it holds records. The behaviour I want is that when no sheet is chosen explicitly, the reader skips sheets without data rows and settles on the first sheet that has them. The chosen index should be written back to fc.Options.XlsOptions.SheetIndex, so callers can see which sheet was used. I still need to find where the sheet default is applied and probably put the probe there, not in the fixed-width writer, so every target format gains from it. Edge cases I have in mind are a workbook whose sheets are all empty and a sheet index the user set on purpose. The first should probably keep sheet 0 and the second should be left alone.

The test builds a two-sheet .xls. The first sheet defines a field but never calls WriteHeader and has no records. The second has NAME and QTY with the rows Ann/3 and Bob/12. It runs with HasHeaderRow set and checks two things: SheetIndex ends up as 1, and the output is exactly "Ann3 Bob12". That pins down both the choice of sheet and the fixed-width rendering of those two rows.